Under Mono, double-clicking a column header in the custom data grid does nothing, because the runtime never raises the grid's column-header double-click event. Handlers that rename a column from its header, such as the monitor-style grid's, never run. Header double-clicks should work the same on Mono as on .NET.

The grid subclass already overrides mouse handling such as OnCellMouseEnter, but it relies on the runtime to raise ColumnHeaderMouseDoubleClick. Mono never raises it, so form handlers like MonitorStyleGridView_ColumnHeaderMouseDoubleClick are dead code there. I want the grid to raise it itself, without double-firing on .NET, where the runtime already does. So I override OnColumnHeaderMouseDoubleClick to set a flag. In OnMouseDoubleClick I clear the flag, call base, and then hit-test the point. If the flag is still clear and the hit type is ColumnHeader, I raise the event myself. I build the args from the hit's column index with row -1, and make the coordinates relative to the cell using ColumnX and RowY.

Clearing the flag before calling base matters. Otherwise a stale flag from an earlier double-click could suppress the event. The test should stop calling the form handler directly. Instead it should send OnMouseDoubleClick at a point inside a header's display rectangle and check that the rename dialog appears and the column title changes.